The XML doc comments on IUpdateService point to numbered sections of the internal spec document ("ТЗ §9", "§15.3", "§9.5", "§9.6", "§21.1.2, §21.6"). Anyone reading the API without that document gets nothing from these references, and they go stale as the spec changes. The comments should describe behaviour on their own, with no spec section numbers, and keep their meaning unchanged.

The interface summaries mix real behavioural descriptions with spec citations. The type summary says update and components cover checking and initial installation, and adds "(ТЗ §9)" and "(§15.3)". RepairAsync restores game files from manifest.json and returns a report. UninstallAsync keeps the shortcut, the launcher and user settings, registers locked files to be moved on reboot, and returns the number of deferred files. VerifyBeforeLaunchAsync checks selected client files against the manifest, and PreLaunchCheck.Critical decides what happens on a mismatch. All of that is useful. The section markers are not: they only make sense to someone holding the spec, and the numbering can drift. I remove only the markers and keep every behavioural clause, including the cref to PreLaunchCheck.Critical, so IntelliSense text and the generated docs lose nothing.

I don't reword or expand anything else. The aim is to strip references, not to redocument the API. The member signatures stay exactly as they are, so callers and implementations are unaffected. Implementations and other files probably carry the same "ТЗ §" style markers, and they need the same cleanup to stay consistent. A project-wide search for "ТЗ" and "§" is the practical way to find them. There is no runtime behaviour to test here; the build with XML docs enabled should still produce no warnings about malformed cref or comments.